The Acop chart control can only load whole traces with setData and draw them. A program cannot append points to a trace or replace part of it, read back what a trace actually draws, find the data index at an x value, add extra grid lines to an axis, or keep a trace in a separate pen. The keep pen, averaging, leading edge, marker, tagging and wrap-around settings cannot be set from outside. The mouse also does nothing. I want these exposed on the control, mouse events reported with their data positions, and drag-to-zoom with a way back, so live plots work.

The control keeps an array of AcopHisto traces, three AcopScale scales and the extra-line axes. setData loads a trace, calls autoScale, then prepareDraw, and prepareDraw lays out the frame and maps every shown trace to the screen. The traces probably already know how to append (updateScreen), read back (getDrawnData), find an index (getHistoIndex) and keep themselves (keephisto), and the axes have loadData. The class also holds keepWidth, the leading-edge fields, the marker fields, m_tagging, pTagColorArray and wrapAround, and it has an isZoomedFlag. None of these can be reached from outside, and nothing ever sets isZoomedFlag. So the work is mostly thin public wrappers that choose a trace by index and then redraw. loadAxis turns the axis on and invalidates it. keephisto invalidates. The Marker setter also calls setmarkerflag and prepareDraw. The PTagColorArray setter keeps nElement equal to the array length, or 0 when the array is null.

Wrap-around has to reach the drawing path. When wrapAround is set and the trace has data, setData calls getMaxWindow, and prepareDraw calls setwrapindex for each shown trace before setExtent. It skips that call when the x scale is logarithmic, because a wrap index makes no sense there.

For the mouse I use a delegate carrying an AcopEvent instead of the plain MouseEventArgs events. Callers want the data index under the pointer, the user coordinates, and for a zoom the three ranges, and only the control can compute those. raiseMouseEvent asks the start trace (m_histstart) for them with getMousePosition. Enter and leave have no location of their own, so they use PointToClient(MousePosition).

Zooming starts on a left press inside histRect, except when the view is already zoomed and the press lands on the zoom icon. That exception keeps a click meant to unzoom from starting a new drag. On release the dragged rectangle is clipped to histRect, and anything under 3 by 3 pixels is dropped, so an ordinary click never zooms. The x and y corners come from getMousePosition. That call only covers the primary y, so I map the secondary y myself from sca[2].min and dispSize, and raise it to the power of ten when that scale is logarithmic. Each scale then gets setDispscale and scaleToGrid. During the grid snap I switch bestScale off for a moment, because a best-scale setting would otherwise probably replace the dragged range with the data's. After that the control sets the flag, redraws and raises the zoom event. The icon sits in the top-right corner of histRect, half of ZoomExtent on a side. Clicking it while zoomed calls unzoom, which clears the flag and runs autoScale and prepareDraw again. OnPaint draws the drag rectangle and the icon in ForeColor after the clip and transform are reset, so they appear in control coordinates.

Still to check: the AcopEvent constructors and event constants, aFrame.zoomIcon and ZoomExtent, and the wrap helpers on AcopHisto all have to exist with these signatures. The example program should also get a live trace on a timer and a handler that prints the mouse events.

Tests should pin down the following. Appending with LeadingEdgeMotion 1 and a gap of 2 wraps the data, disables the gap points, puts edgeIndex at the newest point and draws red pixels for the edge. Appending past the end with motion 0 shifts the trace left, and too large a block is refused with -7. getDrawnData applies XShift and YScale, stops at a disabled point and returns -9 when it starts on one. getHistoIndex picks the nearest point and clamps values past either end.